The shop and house code refers to controllers by cryptic abbreviated names like CtrlHouseN and CtrlGoToBild, which are hard to read, search for and remember. The aim is for these names to say what each controller is, with no change in how shops, the house or building entry behave.

In the weapon shop, a successful purchase deducts money when the currency is MONEY, adds ammo through PlCtrl.I.ControlWeapon, and then records the weapon type in the house through CtrlHouseN.I.Weapons.AddItem. The controller's setup registers it with CtrlGoToBild.I under ObjectType.WEAPON_SHOP. Both of those classes are getting descriptive names across the project: ControllerHouse and ControllerGoToBuilding. Along with them, ClCtrlN becomes ClothesController, GarCtrlNN becomes GarageController, and SetUIShopNhouse becomes UIShopAndHousePanel. This file only needs its two references updated. The logic stays as it is: the money check, the ammo count and the registration key all remain.

I'm doing a straight rename of the classes, not keeping the old names as aliases. Aliases would leave two names for the same thing, which is the confusion I'm trying to remove. The risk is that every reference has to move at the same time. That includes the scene builders that add these components by type and the comment next to ObjectType, so I still need to search the whole project for any remaining uses of the old names. Unity attaches scripts by their file and class name, so the file holding each renamed class probably needs renaming too. A compile is the main test, plus a run of a purchase that checks the item shows up in the house weapons list.